The .NET signature verifier used by the xmldsig module never checks anything. Finding the signing key only advances an internal state. Verifying only checks that state and never computes whether the signature value matches. Callers that hold a verifier for a Signature element in a WS-Security header have no way to ask whether the signed message is intact or who signed it. I want the verifier to report whether the signature value matches its references, using the key carried in the signature's KeyInfo. It should also expose the signer's certificate chain so the trust model can judge the signer.

Today the verifier has the shape of a pipeline but none of the work. `Prepare` sets up internal structures. `FindSigningKey` only sets `State` to `KEYFOUND`. `Verify` throws `InvalidOperationException` if it runs too early, then sets `VERIFIED` without ever assigning `SigOK`. Nothing public drives these private steps, so a holder obtained from the provider cannot report a result. I'll add one public virtual entry point, `CheckSigValue`, which runs `Prepare`, `FindSigningKey` and `Verify` in order and returns `SigOK`. That keeps the existing state ordering meaningful instead of bypassing it.

For the key, I'll read the `KeyInfo` child of `SigElem` in the xmldsig namespace and load it into a framework `KeyInfo`, then walk its clauses. Every certificate in an X509Data clause goes into a list, wrapped as a `JX509Certificate` over the WSE certificate type, so `SigningCertChain` is filled in for later trust decisions. A bare RSA key value is remembered only if no key is set yet, so the first one wins. When both appear, the certificate's key takes precedence and overwrites the bare key. The key used for the check is then the one bound to the certificate that the trust model will later judge, which keeps the signature check and the identity check tied to the same key. Only when there are no certificates do I fall back to the RSA value, wrapped in a `JPublicKey`.

The edge cases are a missing `KeyInfo` and a `KeyInfo` that yields neither a certificate nor an RSA key. In both I throw `XmlDsigRuntimeException` with the "no-key-info" text rather than returning false. A signature without a usable key is malformed input, which is different from a value that simply doesn't match. Returning false should mean the content changed. For the check itself I'll use the WSE `SignedXml` over `Doc`, load `SigElem`, and call `CheckSignature` with the chosen key. The System.Security version is the other option here. I prefer WSE because references in SOAP messages point at Id attributes on elements like the Body, and the WSE class probably resolves those where the plain one may not. That is worth confirming against a real signed envelope.

Nothing else in this file depends on `BrileRix.Framework.Exceptions` any more, so that using directive can go. I should also look at what the provider's signer puts into `KeyInfo`. If it writes only a key identifier or a security token reference instead of X509Data or a key value, this lookup will throw, and the signer side would need to emit the certificate.

The tests should sign a SOAP body through the provider that `ProviderFactory` returns, using a keystore holding a known signer. They should then pin down four things. `CheckSigValue` is true on the untouched message. The certificate the verifier reports has the signer's thumbprint. The verifier still reports that it covers an element inside the signed body. Changing the text of a signed element makes `CheckSigValue` return false instead of throwing.